When a resource tab is closed, the Excel handling branch is supposed to cover spreadsheet files, but a file with the WPS "et" extension is never treated as a spreadsheet there. It should be handled exactly like "xls" and "xlsx" files, in both places that do this check.

Right now the condition compares the lowercased `resExt` of the tab's `ResourseInfo` against "xls", "xlsx" and then "xlsx" a second time. The third comparison duplicates the second and is almost certainly a typo where another extension belonged. Because of it, an "et" resource never enters the branch that looks at `BBTPublic.IsOpenExcel`. That branch is probably where the Excel-side state is reset. The Word branch just above seems to follow the same pattern with `IsOpenWord`. I'll turn the duplicated "xlsx" into "et" rather than add a fourth clause. That fixes the typo and adds the missing format in one go.

The same copy-pasted condition sits in another file that checks `item.Tag as ResourseInfo`, so that one needs the identical edit or the two close paths would drift apart. A shared helper for extension checks would be cleaner, but I'll leave that refactor for later and keep this change small. Since `ToLower()` already runs first, "ET" and "Et" are covered too. A test should check that closing a tab holding an "et" resource goes through the Excel branch, and that "xls" and "xlsx" still do.